The station-building code in the Harmonogram30 management view is hard to read. In three places it builds the text listing the workers on a station: the current worker, then the workers of the other shifts joined with " >> ", then the last logged-in worker in parentheses. There, a string variable is called "autentyczni" and the shift counter "kazanieczka". Neither name says what it holds, so anyone reading or changing this shift hand-over logic has to work it out from scratch. Give them clear, descriptive names. The displayed text and behaviour must stay exactly as they are now.

The tree of stations is filled in three nearly identical loops. One is for worker stations under a brigade, filtered with Rola.Pracownik, Przelozony(br) and Dostepne. The other two are for stations with Tryb == TrybStanowiska.NONE. One of those adds nodes under k2 and the other adds them to f_przydzialy. Each loop starts a string from pr.Pracownik.ToString(). If Zmianowki is on and the worker is RodzajPracownika.Normalny, it starts a counter at pr.AktualnaZmiana and steps through the other IloscZmian - 1 shifts, wrapping to 0. For each shift whose PracownikZmiany is not null, it appends " >> " and that worker. For Wspoldzielone stations it then adds the last logged-in worker at server time in parentheses. The string becomes the second column of the new TreeListNode.

The logic is fine. The trouble is only the names. "autentyczni" and "kazanieczka" say nothing about their roles, and what they mean is unclear. The comment above the first loop has to explain the walk in plain words because the code does not. I'll rename the string to opisPracownikow, since it is a description of the station's workers. I'll rename the counter to zmiana, since it is the index of the shift being visited. Other files in this namespace are getting the same kind of cleanup at the same time, such as p_min becoming obciazenieStanowisk and it1/it2/it3 becoming numeryZP/numeryZK/kontrahenci. Using the same style keeps it consistent.

I could pull the three copies into one helper that returns the worker description, and the repetition suggests it. I'm holding back on purpose. This pass is a pure rename, and a rename can be checked by eye as behaviour-neutral. A helper would change the code's structure, and I'd want to check that the three call sites really are identical before doing it. As far as I can see they are, but the first one has extra comments. Merging them can come later. The long Uwagi ternary and the StanMaszyny/OstatniStanMaszyny column are also left exactly as they are.

The renames are local, so the risk is low. I still need to make sure every use is renamed in each of the three scopes. That means the declaration, the increment, the wrap test, both PracownikZmiany calls, the " >> " append, the Wspoldzielone append, and the node constructor argument. A missed one would fail to compile, not change behaviour silently, which is reassuring. I also need to check that zmiana and opisPracownikow don't collide with any other variable already in those methods. A clash in C# would be a compile error too. The comment that explains the walk can stay, because it describes behaviour and doesn't mention the old names.

The edge cases don't change. With IloscZmian at 1 or less the loop doesn't run. Shifts with no worker are skipped. The wrap happens at >= IloscZmian. Because the loop runs IloscZmian - 1 times, the current shift is never visited again.

A test, if I add one, should pin down the worker text. Take a station whose AktualnaZmiana is 1, with IloscZmian 3 and workers on all shifts. It should produce "A >> B >> C" in the order of shifts 1, 2, 0. An empty shift should be dropped, a Wspoldzielone station should get the parenthesised suffix, and with shift handover off only the current worker should appear. The same test should give the same output before and after the rename.